The uniform-slope tool misplaces inverts when the chosen range does not cover every link in the section. When the start must first be deepened to reach minimum cover, the result misses the real invert at the range end, because the leftover correction ignores that deepening and is spread as if every link were in range. Inverts should meet the end of the selected range exactly. Start and end selections left over from an earlier list of links should also not carry into a newly set one.

In the apply path, start_invert is taken before the block that probably deepens the starter to the minimum cover. After that block the value is stale, so delta_invert, the gap between the real end invert and the one the slope alone reaches, starts from the wrong height. It is also divided by m_ListOfLinks.Count - 1, which counts every link in the section, not just the steps between m_StartIndex and m_EndIndex. I will recompute start_invert from starter.EndNode.Z minus starter.EndDepth right after that block, and divide by m_EndIndex - m_StartIndex - 1. That divisor has to stay positive for any range the combos allow, and I still need to check that. Separately, SetListOfLinks keeps the old indices, which may point past the new list, so I reset both to -1 before FillCombos.

The test should add a link outside a range whose start needs deepening, run uniform slope to an end one node before the section's end, and assert that the intermediate depth reflects a single correction step while the range-end node keeps its depth.